In the item detail dialog opened from dungeon selection, the optional option entry is buried among the other properties, between the durability entry and the item's option list. It should appear as the first entry in the properties list so players notice it immediately.

Right now, when OptionalOption has entries, the dialog creates its property row straight after the durability handling. That is before the jewel option loop and before the comparison branch calls FillOptionList. Every later row is appended after it, so its position depends on what came earlier rather than being fixed at the top. I'd rather not try to find an earlier spot in the method where nothing has been added yet. Other rows, and possibly other code paths, may add entries before it, and that would be fragile.

Instead I'll build the row after the option rows are filled and insert it at index 0 by calling CreateItem(PropertyPrefab, 0). I still need to confirm that the second argument to CreateItem really is an insertion position. The set-option section that follows will still append below it. When OptionalOption is empty, no row is created, as before. A test should check that with a non-empty OptionalOption the first child of Properties is the optional option row, both with and without a comparison item, and that the row is absent when OptionalOption is empty.